The DATEV export callbacks are hard to read and maintain. The handlers for task state, end of work, errors and counters, and the GoBD error and end-of-work handlers, take parameters called arg1 to arg4. A reader has to look up the delegate to learn which one is the export type, the file list, the success flag or the error text. The attachment list and a boolean in FinishRun use the "s" string prefix although neither is a string. I want names that say what each value is and follow the project's prefix convention, with no change in behaviour.

Today the export handlers carry generated-looking parameter names. ExportTaskState takes arg1 to arg4 for the export type, task state, a count and the list of ProcessInformation. ExportEndOfWork takes the type, the list of written files, a success flag and a count. ExportErrorOccurred takes an ErrorType and the message text, and ExportCountersEvent takes the type and the counted number. Each switch and branch reads as "switch (arg1)" or "if (arg3)", so the logic depends on knowing the delegate signature. Even the doc comment on ExportEndOfWork has to say that files are collected only when arg3 is true.

I will give every parameter a name that follows the prefix style used elsewhere in the class: eType and eState for enums, iCount for integers, bSuccess for the flag, sFiles and sError for strings, and oInformation for the list. The summary comment on ExportEndOfWork will name bSuccess instead of arg3 so it stays accurate. The GoBD handlers in the other file get the same treatment: eType and sError for the error handler, and oResult for the GoBD_ReturnObject. Renaming parameters of private handlers does not affect how they attach to the events, because only the signature types matter. A named-argument call anywhere would break, but these are delegate targets, so that is very unlikely. The compiler will catch it if it happens.

The field sAttachments holds Attachment objects, not strings, so I will rename it to oAttachments. That touches its declaration, the reset in the run initialisation, the three foreach loops in ExportEndOfWork, the log-file fallback path and the loop that inserts rows into @SAPDATEVATTACH. The loop variables go from sK to sFile, and from sAttachment to oAttachment. If anything outside this class reads the field it would need the same rename, but it looks private to the class. That still needs a quick check.

In FinishRun a bool called sRetVal is initialised to true and then overwritten at once by oExport.SetExportFlag(). The variable adds nothing, so I will return the call's result directly. The caller gets the same value either way.

In the attachment insert the user name is read through an explicit cast to SAPbobsCOM.ICompany. If sboRef.SBO_Company is already typed so that UserName is reachable, the cast is noise and I can read the property directly. I need to confirm the declared type of SBO_Company before dropping the cast. If the build fails without it, the cast stays.

Nothing here should change behaviour. The same attachment types are collected under the same conditions. The same counters land in the same UserDataSources ("4cust", "4jour", "4glacc"). The same German messages are built in ExportErrorOccurred, and the same rows are inserted. A test mainly needs to pin that down. A run of one export type with success true should still produce the GLAccountsFile, JournalEntriesFile or CustomersFile attachments, plus the LogFile entry, in @SAPDATEVATTACH with the current company user name. A run with success false should still collect none. A counter event outside an export should still fill the form fields, and FinishRun should still return whatever SetExportFlag reports.